The status detail handler in StatusDetail is hard to read. It uses one-letter locals (b and c) for the building and card it looks up when explaining a Demokratia cost change. It also keeps a temporary enum variable that exists only to be switched on. The same kind of readability cleanup is happening in the card pool, the mode controller and the action tracker. I want this code to read clearly and to behave exactly as it does now: the same titles and the same description text for every cause.

Today the method casts the incoming int cause to StatusType and stores it in a local named status. That local is used only as the switch subject. In the Demokratia branch the code does two lookups. First it searches GameManager.current.m_dataJson.Buildings for an entry whose CardDetails.Id equals identifier and calls it b. If none is found, it asks CardPool.current.GetCard(identifier), takes the CardScript and calls it c. The description text says "increase" only when difference equals 1. Otherwise it says "decrease". The text names either the building's CardDetails.Name, the card's m_cardInfo.Name, or no source at all.

I am renaming b to building and c to card, and switching directly on the cast. This is a rename and an inline only. I am deliberately not touching the double GetCard call, the difference == 1 comparison, the Debug.Log, or the repeated string building. Folding those together could be tidier, but it would change more than the naming and mix a behaviour review into a readability pass. The cast still depends on cause matching StatusType's numbering, and the existing comment already notes that.

Nothing outside this method should need to change, because the locals are scoped to the switch block. I do need to check that neither new name shadows a field or another local declared in the same switch block, since C# switch sections share a scope. For verification, the texts for a building source, a card source and the no-source fallback, with difference set to 1 and then to some other value, should come out identical to before.